The window's toolbar setup fails to compile, and so do several sibling windows. The toolbar is read back from the menu's "Toolbar" instance variable, and that untyped value is assigned straight to the typed ToolBar property. The assignment needs to type-check so these windows build and keep their toolbars.

In the toolbar setup, the code creates a _ToolbarWithIcons and stores it on the menu with IVarPut. It then reads it back with Functions.IVarGet(Menu, "Toolbar") and assigns the result to ToolBar. IVarGet returns a loosely typed value, probably a __Usual or object, while ToolBar expects a Vulcan.VO.ToolBar. The compiler does not convert that implicitly, so the assignment is rejected.

The smallest fix is an explicit cast to Vulcan.VO.ToolBar on the IVarGet result. I could assign oToolbar directly instead, but the code reads the value back from the menu on purpose, and the comments in the equipment windows say the toolbar is taken from the menu. Keeping the read-back preserves that, and the cast keeps the value the menu actually holds. The same assignment appears in the other article-quantity, RFP, equipment, and TDB windows, including one that assigns from IVarPut, so each needs the same cast. If the stored value were ever not a ToolBar, the cast would fail at runtime. A test should open the window and check that ToolBar is the same instance stored under the menu's "Toolbar".